Where the receipt date is normalised to a day before being compared with today, the expression carries an explicit cast that adds nothing. It clutters the line and probably draws a redundant-cast warning. Please simplify it without changing how the receipt date is compared.

Right now, after RECEIPT_DATE on rdhEntity1 may be set to DateTime.Now, the code passes it through CommonMethod.GetDateTimeValue. It then casts the result to DateTime, formats it as "yyyy-MM-dd" and converts it back to get lngReceiptDate. That value is compared with today's date, built the same way, in the check for whether lngReceiptDate is less than lngNowDate. The cast only has a job if GetDateTimeValue returns something other than DateTime. I still need to look at its signature. My guess is that it already returns a plain DateTime, which would make the cast dead weight.

I'll drop the cast and call ToString("yyyy-MM-dd") on the result directly. This only compiles if the return type really is DateTime, since a nullable DateTime has no format overload of ToString. So a clean build confirms the assumption.

I'm leaving the format-then-parse round trip alone. Reworking it to use .Date would be a separate change in behaviour, and this task is only about removing noise. Nothing else should need to change.

A test should check that a receipt date from yesterday still counts as earlier than today, and that one from today does not.